The refresh logic in BoostButton keeps two booleans under the names flag and flag2. One records whether the boost is unlocked. The other records whether a pre-level boost is currently activated. Both drive the visibility of unlockInfo, counterObj, counterText, selectedObj and greenBG. With names that carry no meaning, the reader has to trace back to each assignment to understand the show/hide conditions. That makes the method easy to misread and easy to get wrong when it is edited. The locals should have descriptive names, and the behaviour should stay exactly as it is.

The method returns early under some condition. After that it stores UnlockManager.IsUnlocked(myBoost) in flag. That value decides the locked presentation, including hiding the icon and swapping the parent image material. It also sets unlockInfo to !flag, gates counterObj with boostCount > 0, and sets the active state of counterText. Inside the selectedObj branch, flag2 is myBoost.IsPreLevelBoost() combined with BoostManager.IsPreLevelBoostActivated(myBoost). Paired with flag, it switches the display between the selected mark with the green background and the counter. The logic is fine. The names are the only problem.

I'll rename flag to isUnlocked and flag2 to isActivated. Both are method locals, so the rename touches nothing outside this method and needs no other file changes. I considered inlining the calls instead. I rejected that because the unlock check is read in several places, and repeating the manager calls would scatter the logic and call the managers more than once. Pulling the visibility rules into helper methods would be a bigger restructuring than this clarity fix needs. Every expression stays the same, including the conjunction order and the negations. The existing comments about the locked state and the activated pre-level boost still apply and now match the variable names.

Since nothing changes in behaviour, no new test is needed. If there is coverage for this refresh, it should still pass and should check the main cases. A locked boost shows unlockInfo and hides the counter, selection and green background. An unlocked boost with a positive count shows the counter. An unlocked, activated pre-level boost shows selectedObj and greenBG and hides counterObj.